The installation tests open the discovered-systems list, the add dialog and the refresh dialog by handing hand-written view names and query strings straight to the dialog service. That skips the ribbon, the discovered list's own navigation and the connected workspace that the refresh normally leaves. A test can pass while the real path a user clicks through is broken, or while the parameters it builds differ from the ones the application builds. The tests should reach these dialogs the way the user does, from the shell's installations ribbon and the list it shows. They should also cover an installation being added while that list is open.

Right now Heard() runs the discovery search and then calls m_Dialogs.ShowModuleDialog with "AlarmSystemsDiscoveredView". The add test builds "InstallationAddView?localserialnumber=…&partiallocalserialnumber=12AB34&islocal=True" itself. The refresh test adds an installation and opens "InstallationRefreshView?installationid=…" directly. None of this touches the ribbon or the discovered list's NavigateToAlarmSystemCommand, so the parameters those build, and any state they depend on, go untested. The partial serial in particular is typed into the test rather than derived by the application.

I want the tests to take the shell's InstallationsMenuViewModel from program.Shell.RibbonManager and execute its commands. I'll keep it as a dynamic field, m_Ribbon, since the tests already treat view models dynamically. The window reads every command property through its bindings. The commands are probably created or wired when first read, so the constructor reads each property whose name ends in "Command" once, by reflection, the way the bindings would. I'd rather do that than guess which command needs it.

Heard() then runs the search and waits for the UI. Lists opened earlier re-read the search result on the UI thread, and they should settle before the ribbon's ShowDetectedInstallationCommand opens the list that is returned. WaitForUi currently uses Dispatcher.Invoke with an empty action. When that call is made on the dispatcher's own thread, the action runs at once rather than after the work already queued. I'll queue the empty action with BeginInvoke and wait on its Task instead, so the wait comes after everything queued before it.

The add test picks the single discovered system and executes its NavigateToAlarmSystemCommand with the list as parameter. A wrong code still has to show IncorrectCode and keep nothing. The second half gets a sharper edge case. I open the list first, then add "Home" with the same serial while that list is on screen, then navigate from the now-stale entry. The add dialog must still refuse with AddInstallation + ": " + ExistingLocalSerialNumber, so the check for an existing installation has to run at validation and not depend on the list being up to date.

For the refresh, the ribbon's RefreshInstallationCommand acts on the connected installation's workspace. So the test connects with IConnectionService.ConnectToNewInstallation(installation, CommunicationType.Dongle) and asserts the connection is open. It loads the configuration and navigates MainRegion to ConfigurationManagerView with the installation id, as the connection would. The explicit m_Installations.Add goes away; connecting a new installation probably records it, and I'll check that before relying on it. The refresh leaves that workspace, which disconnects, so the rest of the test should still find the dialog busy and run LoadingCommand as before. CommunicationType needs the Enumeration namespace imported.

The same shift is happening in the neighbouring tests. The save confirmation is raised by leaving an edited device screen. The dongle firmware upgrade is driven through the status bar's deprecated-firmware warning, and the service-level firmware test goes. So this file should follow suit. What the tests should pin down is the navigation a user actually performs: the ribbon opens the detected list, an entry navigates to the add dialog with parameters the application builds, a duplicate added behind an open list is still refused, and refresh works from a connected workspace.